The SFTP client has two problems. It ignores the port passed to its constructor and always connects on port 22, so servers on other ports can't be reached. Its recursive directory removal also fails on any directory that isn't empty. Both should work as their signatures promise.

In the `SecureFtpClient` constructor, the `ConnectionInfo` is built with a hard-coded port of 22, and the `FtpPort` argument is never used. Callers that configure a non-standard SFTP port are silently sent to 22. I'll pass `FtpPort` through. Callers that relied on the default are probably already passing 22, but that's worth a quick check. Separately, `RemoveDirectoryRecursive` only calls `_sftp.DeleteDirectory(name)`. Despite its name, it fails whenever the directory still holds anything, because the server refuses to remove a non-empty directory.

I'll walk `_sftp.ListDirectory(name)` first. For each entry, I'll recurse into subdirectories via `FullName` and delete files with `DeleteFile`. I'll skip the "." and ".." entries, or the recursion would loop back into the same directory or climb to its parent. The final `DeleteDirectory` call stays. Symlinks to directories may need a look, since `IsDirectory` may or may not follow them.

Tests should cover two things. First, that a nested tree with files and subfolders is fully removed. Second, that the connection uses the supplied port.